Two Ventas menu screens are missing pieces, and neither flow has an end-to-end test. In Control de Notas de Crédito, the Nuevo button only clears the message label, so a user cannot start a new credit note from there. In Anulación de Documentos, pressing "dar de baja" with nothing listed is not stopped. I want Nuevo to open the credit-note screen, and I want the void action to do nothing when the grid is empty. Both flows should be covered by tests, for a factura and a boleta. They send documents to SUNAT, so they must not silently break.

In FrmControlNC, BtnNuevo_Click only sets LblMensaje.Text to an empty string. The button the user expects to start a credit note does nothing visible. The fix is to show FrmNotaCredito from that handler, so the control screen becomes the entry point for the whole cycle: create the note, find it, send it. In FrmFacturacionSUNAT, btndardebaja_Click guards with GridDocs.Rows.Count < -1. A row count can never be below -1, so the guard never fires and the handler carries on even when the grid is empty. Comparing with < 1 gives the intended early exit.

Both fixes are small. What matters more is pinning the flows with tests in FacturacionFlujoTests, the way the earlier tests there drive forms directly. I open the screens from the main window's Ventas menu by item text rather than constructing the forms myself. That proves the menu wiring too. A small Menu helper finds the single DropDownItem with that text and calls PerformClick.

Both flows stop on Yes/No confirmations. The existing Mensajes helper collects message texts, but the void and the send only go ahead when the answer is Yes. So I add Contestando. It reuses ConTimer, looks for visible forms whose type name is MessageBoxForm, reads their text through the private msgbox_text field by reflection, and sets DialogResult to the answer I pass in. That field name depends on the message-box implementation the tests run under, so this is probably fragile if the runtime changes. I call Application.DoEvents afterwards so the closing dialogs are processed before I assert.

For credit notes, I loop over a factura customer (20180001801) and a boleta customer (18000180). For each, I sell with Vender, open FrmNotaCredito through Nuevo, load the sale by txtven_id, create the note, and read its nc_id from NotaCredito. Then I search the control screen by document and the "Registrada" state, and expect exactly that id in the grid. I send it and answer Yes. I check that there is exactly one prompt starting "¿Desea enviar la Nota de Crédito", that the e-invoicing log contains the generar_comprobante operation, and that the label says "ha sido aceptada". The row must now read ENVIADO|ACEPTADO with a PDF link. Searching "Registrada" again must return no rows, and "Aceptada" must show ENVIADO.

For voids, I first check the empty case: with optNC and nothing for the day, dar de baja must raise no message at all. That is exactly what the corrected guard gives. Then, for the factura and the boleta, I sell, query today's range with the matching option, and select the sale's row by id. After answering Yes, I expect exactly two texts: the "Esta seguro de eliminar la venta nro:" confirmation and "Venta Anulada Correctamente". The log must show generar_anulacion and the acceptance of the comunicación de baja for that serie-numero. The row must read Anulado|ENVIADO.

Finally, the GridAnulados row for that sale must show ENVIADO in EstadoSunat. Sending it again must be refused with the single message "La Nota de Credito ya fue enviada a SUNAT". Throughout, I read the log only from the offset recorded just before each action, so each document's lines are not confused with earlier ones. I dispose the main window in Finally so a failure does not leak forms into later tests.